In the drawing commands' layer settings panel, several places read collection entries through explicit get_Item calls instead of ordinary C# indexers. This affects the pen colour and pen width names from the dialog, the folder icons from the application's small image list, and the shading colour for a layer's CG column. The code should read naturally and match the indexer style used by the new code around it, with no change in what the panel shows.

Right now the panel resolves a pen colour name with this.Dialog.Colors.get_Item(penColor).Name and a width name with this.Dialog.Widths.get_Item(penWidth).Name. It picks "GroupOpen" or "Group" from ValleLia.Application.SmallImages.get_Item depending on folderItem.Expand, in two branches. It also fetches the CG colour through ColorSettings.ShadingColors.get_Item(penColor). Other new code in this area, such as the layer-invisible dialog helper, already writes this.Colors[layer.PenColor].Color. The explicit accessor calls stand out, and C# may not accept them at all if these collections expose a real indexer. I'm switching each call to bracket syntax with the same argument. I'm not changing the surrounding logic: the fallback that sets penColor or penWidth to 1 stays, and so do the Expand branching and the (uint) cast of ToArgb().

The one thing I need to confirm is that each of Colors, Widths, SmallImages and ShadingColors really declares an indexer. The indexer must take the argument type used here, an integer index for the colour, width and shading collections and a string key for the images. If one of them only offers a get_Item method, the bracket form won't compile, and that type would need an indexer added. Behaviour should be identical, so a test only needs to pin down the output. The colour and width cells should still show the expected names, including the clamped value of 1. Expanded and collapsed folders should still get their respective icons, and the CG cell should paint the same shading colour for a given pen colour.